Several master-data forms in QuaneTia.Main.Masters each carry their own private copy of the same small helper. It runs a SQL script with name/value parameters, guesses each parameter's type from its value, and returns the first result table. The copies are identical. Any fix or change to how parameters are typed or results are returned has to be made in every form, and the copies can drift apart. The forms should keep behaving exactly as they do now, with a single shared implementation of this query behaviour behind them.

Each of these master forms defines a private static Run(string script, params object[] parameters). In this one, the User Defined 2 form, the body is the same as in the forms for job plans, cleaner groups and the SelvaRen supervisor limits. It creates a database through DatabaseFactory and builds a SQL string command. It walks the parameters two at a time as a name and then a value, turning null into DBNull.Value. It maps int, bool and decimal values to the matching DbType and treats everything else as String. It calls ExecuteDataSet and returns the first table, or a new empty DataTable when nothing comes back. The form uses it for plain selects, for existence checks through Rows.Count, and also for inserts, updates and deletes, where the result is simply ignored.

The problem is the duplication itself. The same twenty lines sit in many forms. That invites one copy getting a fix, say better type mapping, while the others quietly keep the old behaviour.

I'll move this into one shared static entry point, ParamQuery.Select, that takes the same arguments and returns the same kind of DataTable. Then every call site becomes a rename and nothing else. I'm keeping the name-then-value params array rather than introducing a typed parameter object. Callers like the SelvaRen form already pass a prebuilt object[] to both the exists check and the insert, and that pattern should keep working unchanged. I could also split select and execute into two methods, since the insert, update and delete calls don't need a table. But that would change more call sites and risk changing behaviour. The old helper always ran ExecuteDataSet, so keeping a single Select that does the same is the faithful move. A separate non-query method can come later if it's wanted.

The edge cases are whatever the old helper already handled, and the shared version has to match it exactly. A null value must still go in as DBNull. Int, bool and decimal must keep their DbTypes, and anything else, including the string IDs, must stay String. A script that returns no result set must still give back an empty DataTable, not null, because callers read Rows.Count straight away. An odd-length parameter array would throw when reaching for the missing value, and casting a non-string name would also throw. I'll keep those the same and not turn them into silent passes. The escaping of quotes in the DataTable.Select focus filter inside BindGrid is local to the form and stays as it is.

Beyond this form, the same swap applies to each master form that has its own Run: delete the private method and point the calls at the shared class. I still need to check which of those forms' using directives exist only for Database, DbCommand and DbType, because they may become unused. The shared class also needs those imports wherever it lives.

A test should pin down how the shared method handles parameters and what it returns. Pairs should become named parameters with the expected DbTypes. Null should become DBNull. A query with no result set should return an empty, non-null table. A query with rows should return the first table. For this form, adding a duplicate User Defined 2 value should still show the "already exists" message. Editing should still check duplicates against the row's own ID. Deleting a referenced record should still be refused.